A run stopped for a human handoff leaves the retry button disabled whenever the run is not marked retryable. The user then has no way to open the manual report dialog and continue the pipeline. The button needs to stay usable for handoff runs.

Right now retryButton.IsEnabled is true only when no session is running and run?.CanRetry is true. A run whose Recovery is HumanHandoffRequired does not necessarily have CanRetry set. In that case the button shows as disabled, even though the retry handler's own comment says a handoff is continued through the manual report dialog. The handler has the same problem: its early return on !run.CanRetry comes before the handoff branch, so CompleteHandoffAsync is never reached for those runs.

I'll make the enabled condition also accept Recovery == HumanHandoffRequired, while keeping the SessionIsRunning guard. The visibility rule only hides the button for PassRejected, so visibility needs no change. In the click handler, the handoff check has to move ahead of the CanRetry guard. Tests should cover two things. First, a handoff run with CanRetry false gets an enabled button that opens the report dialog. Second, the button stays disabled while a session is running.